The web app's state-change logic still compares ticket state behaviour IDs against the ticket-state enum from the shared API library's database model. Elsewhere the web app now works with its own database model types for ticket states, behaviours and ticket types. This leaves a mixed dependency on the shared library's database types. The state-command model should rely on the web app's own ticket-state model, so the web app no longer depends on the shared library's database types. The existing filtering and ordering of states should stay exactly as it is.

This model builds the list of states a ticket can move to. If there are next states, it sets NextStateIsResolved and NextStateIsChangeSolver from the behaviour of the first next state. It does this before resolved states are filtered out. Unless showResolved is set, it then drops states whose TicketStateBehaviorId equals the Resolved value. It also sets LastStateId, orders next states ahead of the other available states, and filters resolved states out of AvailableStates too. Every one of these comparisons casts API.Common.Model.Database.TicketState.TicketStateBehaviourEnum to int. That ties this file to the shared library's database model.

Related code is moving to Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database.TicketState, TicketStateBehavior and TicketType. That includes EditStateModel's base class, the repository queries, and the solver-change logic. So the fix here is to point the four enum references at the web app's TicketState.TicketStateBehaviourEnum. I'm writing the namespace out in full rather than adding a using directive. A using could make the unqualified name TicketState ambiguous with the API type wherever both namespaces are still imported. The other files follow the same fully qualified pattern.

The comparisons depend on the integer values, so the Resolved and Relay members of the web app's enum probably need to carry the same numeric values as the API enum. I still need to check that before relying on it. Other files, some not yet touched, likely need the same change to catch any remaining API.Common.Model.Database references.

A test should pin down three things. NextStateIsResolved and NextStateIsChangeSolver must follow the first next state's behaviour. Resolved states must disappear from both NextStates and AvailableStates when showResolved is false. ShowSeparator must still reflect whether other states follow the next states.